The inspection-mode checks compare AppGlobal.Is2018 against a bare literal 4. Nobody reading the code can tell which mode that means, and the same number is repeated across screens. The checks should refer to the mode by name, and behaviour must stay exactly the same.

Today the Additional Inspectors block tests AppGlobal.Is2018 >= 2 && AppGlobal.Is2018 == 4, and then tests == 4 again inside. When the value is 4, btn_addInsPectors is set to Gone. The 4 carries no meaning on its own, and another screen repeats it when it hides ll_InsCycle and ll_CompanyID. I want both comparisons to use the named member of the AppData.Is2018 enum, cast to int, because Is2018 is an int field. Before relying on that, I need to confirm the member's underlying value really is 4. Otherwise every branch shifts.

I'm keeping the branch structure as it is. The outer condition already pins the value, so the inner check is redundant and the inner else can't be reached. Reworking that needs its own look and would be a separate behaviour change. The same literal should be replaced wherever it appears, and the (int)resultCode == -1 test elsewhere reads better as Result.Ok. A test should pin down that a value of 4 still hides the button and the cycle and company rows, and that 2 and 3 behave as before.